The 0x5343 cutting-game widget still sends its finish notification through a leftover string-based command handle and invokes a callback under an unclear name. Both should match the typed command constants and the `_finishCallBack` naming used by the other interaction widgets, so the finish path stays consistent and compiles with them.

When the last target is cleared (curShowTargetList is empty and _level is at least 1), the widget sends CmdHandleString.characterlearningcmds_show_finish_effect, calls EndGameShow, and then invokes pge. The other interaction widgets are moving to typed constants such as CharacterLearningCmds.SHOW_FINISH_EFFECT and to a callback field named _finishCallBack, and a widget in the 0x5de5 namespace already uses _finishCallBack. I want this one to match, so I switch to the CharacterLearningCmds constant and invoke _finishCallBack. The constant probably lives in App.Main, so that namespace has to be imported.

Renaming the invoke alone is not enough. Wherever pge is declared and assigned in this class, it needs to become _finishCallBack, or the code will not compile. The order of the finish steps stays as it is: notification, EndGameShow, then the callback. A test should check that clearing the last target after level 1 sends SHOW_FINISH_EFFECT once and invokes the finish callback exactly once.